Services that the application start-up, the main window and the command providers depend on cannot be resolved from the WPF controls container. The same goes for the new aircraft commands, interactive plan and certificate editor. Among them are the UI application service, the entity and document command factories, the long-operation executor, the context-menu service and the expression completion and tooltip services. Everything these screens take in their constructors should resolve from the container. Where two names stand for one service, such as the main window and the UI application service, both must give the same shared object. Otherwise state registered in one place goes unseen in the other.

At the moment the WpfControlsRegistry constructor registers a fixed set of services. Copy, entity manager, search, status bar expander and user editing are singletons. The expression helpers are transient: the tokens lexer, the auto-completion suggester, the expression entity-type context and the text-marker context factory. Nothing maps IUIApplicationService, IAppCommandService, ICurrentDataService, ILongOperationExecutor, the entity, entities, entity-type, document and desktop command factories, the recent-action services, ICompletionDataService or IExpressionToolTipService. The new consumers, GuiAircraftCommands, InteractivePlan2ViewModel and CertificateEditorViewModel, ask for several of these in their constructors, so resolving them fails. The module-level registries for the WPF controls and data-struct controls also have to be pulled in, probably because they carry registrations these screens need as well.

Lifetime is the real decision. MainWindowViewModel is the application's UI service. If I register MainWindowViewModel and IUIApplicationService each as its own singleton, I get two objects, and the window would not be the service everyone talks to. So I make the concrete type the singleton and forward the interface to it. The same applies to EditorFormWpfFactory. Start-up registers editor creators through IDesignerFormService, and IEditorFormFactory must see those creators. I register the concrete factory once as a singleton and forward both interfaces to it. The recent-action services for entity edit, entity search and showing entities in a tab have to be shared singletons. The module registers in them what reopens each action, and a fresh transient instance would be empty. AppCommandService, CurrentDataService and CustomCollectionViewersProvider hold state that is meant to be global, so they are singletons too. The command factories, the grid factory, the executor, the context-menu service and the commands configuration service stay transient, because they look stateless. I still need to confirm that for each of them.

An alternative would be to keep constructing these by hand in start-up and pass them along. That is exactly why the new view models cannot be resolved, and it spreads instance identity across call sites. Registering everything in the container keeps the one-instance rule in a single place.

There are edge cases. The included module registries may register some of the same interfaces, and then the later registration wins. I need to look through them for overlaps with what I am adding here, especially IUIApplicationService and the editor form interfaces. The singleton MainWindowViewModel must not itself depend on anything that resolves back to IUIApplicationService during construction, or resolution would loop. Any place that still news up MainWindowViewModel or EditorFormWpfFactory directly has to switch to resolving it, or it will bypass the shared instance.

A test should build the container and check several things. Resolving MainWindowViewModel and IUIApplicationService gives the same reference. EditorFormWpfFactory, IDesignerFormService and IEditorFormFactory are one object. The three recent-action services return the same instance on repeated resolves. ICompletionDataService and IExpressionToolTipService resolve to the expression implementations. Finally, GuiAircraftCommands, InteractivePlan2ViewModel (given its parameters model) and CertificateEditorViewModel resolve without missing dependencies, and the container's configuration validates.